When downloading modpack files, the status counter "正在下载整合包文件 n/total" stops advancing once a file fails, so later files repeat the same number. The progress shown should count every file in order, whether or not it downloads successfully.

Right now the loop over fileMap shows idx + 1 in the status. It only increments idx inside the try, after File.WriteAllBytesAsync succeeds. If GetByteArrayAsync or the write throws, the catch bumps failCount, but idx stays put, and the next file reuses the same position. The path check on dest probably can also leave an iteration without reaching that increment, so I still need to check that branch. The counter is meant to show position in the list, not the number of successes, because failCount already tracks failures.

The fix is to pre-increment idx inside the SetStatus interpolation and drop the increment from the try. Every iteration then advances exactly once, the first file still shows 1, and the last shows fileMap.Count. A test should pin down that the counter goes from 1 to the total even when some downloads throw.